The entry forms do not agree on names for the form states, the grid cell exit modes or the notes-button icons. This installation form says Select, Insert, Duplicate and Show, while the sale, correction and work-note forms each use their own sets of names for the same ideas. Anyone reading one form cannot tell which states match those in another, and shared code cannot rely on one meaning per name. All forms should use one shared vocabulary, with the same states, exit modes and icons, and the installation form's behaviour must not change.

Today this installation form decides most of its behaviour from `state`. `ProcessCmdKey` treats Select, Insert and Duplicate as edit states, so F8 works while duplicating, and treats Show as the viewing state. The installation number is typed only in Insert. The grid is read-write only in Insert and Select. Header notes and extra fields are editable only in Select and Insert, while line notes also accept Duplicate. Serial numbers open read-only in Show. The grid's exit handler advances on `QuarofenControlExitMode.Normal`, and the comments button switches between `ButtonIcon.Note` and `NoNote`.

The problem is not in this logic. Every form has invented its own member names for the same idea. The sale form uses Insert, Convert, Update, View, Delete and Search. The correction form uses New, Changing, GridAppend and Viewing, plus AtUpKey and AtDownKey. The work-note form uses InsertB1, InsertA1, Modify1 and SelectB. I am moving everything onto one set: Inserting, Editing, ConvertEditing and Showing for states, Up, Down and Default for exit modes, and Pencil and PencilWithText for the notes icon.

For this file I map Insert to Inserting, Select to Editing, Duplicate to ConvertEditing, Show to Showing, Normal to Default, Note to PencilWithText and NoNote to Pencil. The risk is in the mapping, not in the typing. Select here means "editing an existing record", because the grid and the notes are writable in it, so it belongs with Editing and not with a viewing state. Duplicate has to land on the same member that the other forms use for their copy or convert path, ConvertEditing. Otherwise the F8 and line-notes cases, which deliberately include Duplicate while the grid and header notes exclude it, would quietly change meaning. I keep each condition's shape exactly as it is and change only the names. The comments still use the old words (Select, Insert, Duplicate, Show). They stay readable through this mapping, but they are worth a later pass.

I could have kept a few aliases in the enums so that forms could move over one at a time. The different old vocabularies would then live on side by side, which is the very confusion this work removes. A straight rename lets the compiler flag every use that I miss. It only works if the enum definitions and every form that refers to them change together. Several other forms are part of this. Any further users of these enums, in shared base classes or in the controls library, probably need the same treatment and still need a look.

The edge cases are the asymmetric checks. In ConvertEditing, F8 still works and line notes stay editable, but the grid stays read-only, header notes and extra fields open read-only, and the installation number cannot be typed. In Showing, serial numbers are read-only. Only in Inserting does `instNoHandler` validate a number. The icon update appears in five places: when the record is built for entry and for showing, after a notes edit, after the notes are cleared, and in one further notes path. All five must use the same icons, so that an empty note always shows Pencil.

A test should pin down behaviour, not names. For each state, I check that the grid's ReadWrite and the INSTNO AllowEdit come out as they do today. I check the read-only flags passed to the memo editor for header and line notes, and to the serial-numbers and extra-fields forms. I check that pressing Enter in a grid cell (Default) advances to the next cell. The comments icon should be PencilWithText when notes are present and Pencil when they are empty.